The manager no longer builds against the current message box. Its dialog-result checks still use the old name for the positive button, and every confirm dialog (exchange, purchase, budget shop, position change and others) depends on that check. retrieveInvitationsInfo starts a coroutine that is meant to load the invitations the player has already sent, but that loading needs to be implemented here. Without it, the invite screen cannot tell which friends were already invited. The Kakao message types also have to name "likes" where they currently say "ticket". Everything should compile and behave as before, with the sent invitations loaded from the server.

Every confirm flow in this manager follows the same pattern. It shows a UIMCSMessageBox, reads its dialogResult, and branches on UIMCSMessageBox.UIMCS_MESSAGEBOX_RESULT.BN_POSITIVE. The result enum now names its positive member `positive`, so each of those comparisons has to follow. This covers the bills-to-coins exchange, the coin shop, the gold bar purchase, the generic onOK helpers, the ticket exchange, the budget and commander coupon shop prompts, the suggestion box, and the position-changed notice with its Kakao push. It is a rename only. The else branches and the rest of each flow stay as they are, and I am not restructuring any of them.

retrieveInvitationsInfo only calls StartCoroutine(coRetrieveInvitationsInfo()), so the coroutine needs a body in this file. It should request BRANELORServerUtil.instance.getURL_get_sent_invitations() through coRequestWWW, as the other server calls here do. When the request succeeds, it should decode the JSON with MiniJSON and fill InvitedAlready with the receivers' ids. InvitedAlready is probably a field declared elsewhere in the partial class, and the invite UI probably reads it; both need a look.

On success I replace InvitedAlready with a fresh list instead of appending to the existing one. The server answer is the full set of sent invitations, so appending would duplicate ids on every refresh. When the request fails, I leave InvitedAlready untouched. A network hiccup should not make the UI forget who was invited and offer those friends again. If the response has no "invitations" key, the list simply ends up empty. Each entry's "uid" goes through ToString() because the decoder may hand back a number rather than a string. I cast r["invitations"] as ArrayList, which follows the way other code here reads MiniJSON arrays. A malformed non-array value would still throw in the foreach, which I accept for now, as the rest of the file does.

KK_MESSAGE_TYPE changes its first member from ticket to likes. The ordinal position is unchanged, so any int-based use keeps its value. If the name is ever turned into a string for the server or for text keys, though, "ticket" becomes "likes", and those call sites still need a look. Any code that references KK_MESSAGE_TYPE.ticket elsewhere has to move to the new name, or the build breaks in the same way as the dialog checks.

Beyond this file, every other place that compares against BN_POSITIVE needs the same rename. That does not include the new school boxes, which go through onClickBtnPositive and onClickBtnNegative. Everything depends on the enum really being renamed in UIMCSMessageBox, and a full build is the first check.

For tests, I want three pinned down. A confirm dialog answered positively must still run its positive branch, for example onOK or openBudgetShop. A successful sent-invitations response with two entries must leave InvitedAlready holding exactly those two uids, even if the list already held entries. A missing "invitations" key must yield an empty list. A failed request must leave the previous InvitedAlready as it was.